The same parsing of "Param=value;..." table cells into a RedParam is copied in several table loaders. Each copy can drift, and a fix to one does not reach the others. One shared way to read a Params column is wanted, with the same results as today in every loader.

Right now this constructor walks TableFile.List(cells, "Params"). It splits each entry on '=', parses the left side as a Param enum name after trimming, and stores int.Parse of the right side into a Params field that starts as a fresh RedParam. The property table loader and the BuffTable loader carry the same loop almost word for word. The only duplication here is that loop, so I am lifting it into TableFile next to List and Text as a Params(row, column) helper that returns a filled RedParam. Each loader then assigns the result directly. This lets the readonly field drop its initializer and be set once in the constructor.

Behaviour should stay the same. An empty cell gives an empty RedParam. An unknown name still throws from Enum.Parse. The value side is still not trimmed, and an entry without '=' still fails on pair[1]. A test should check that "Value8=300;Value22=4000" gives both values and that an empty column gives an empty param.